Loading a config table or the saved rank file hangs the game forever when the requested resource does not exist, because the loader keeps retrying. A missing file should fail immediately with an empty or null result, so the app stays responsive and callers can handle the absence.

Right now GetData and the rank loader both spin in a while loop calling Resources.Load<TextAsset> until it returns non-null. Resources.Load is synchronous, so a null result means the asset isn't there, and retrying never changes that. The loop is an infinite freeze on the main thread, not a wait. The fix is to call Resources.Load once. GetData returns an empty string array when the asset is missing, and the rank reader returns null. I'm not switching to an async load or a retry limit. Neither helps an asset that isn't in Resources.

The same loop exists in the other config loader, so I'm removing it there too. That code concatenates data with "", which yields an empty string for null rather than throwing, but its later parsing still needs a look. Callers of the rank reader now get null and probably need a null check. Tests should cover that a missing name returns promptly with an empty array or null, and that existing files still split on '\n'.